The tests for the payment and ticket jobs need reworking. Some assertions exercise cases we no longer want to pin down: a voided LINE or GOTK ticket, a CKLP payment with a non-LINE Pay QR code, and a repeated TPAY authorization. Two paths that matter have no coverage at all. One is redeeming a LINE ticket a second time. The other is TPAY in form mode, where Focas is off, the reply is XML carried inside JSON, and the job must report the amounts. Please bring the tests in line so they check the behaviour we rely on.

Right now the LINE flow redeems LT1001 and LT1002 in a prepared folder, confirms that TKINFO on LT1001 reports status 2 "已使用", and then clears the terminal. It never tries to redeem LT1001 again, so nothing checks what a double redemption returns. That is the case that matters most at a counter. I'll add that call straight after the TKINFO check, in the same folder and sequence. The job should answer with service code 11 and the text "已被兌換", formatted as "LINEREDEEM    11已被兌換". The final CLEARTM assertion should stay exactly as it is. A failed second redeem must not add anything to the cleared totals, so "LP-A|美式咖啡|1|60;LP-B|起司蛋糕|1|90" still has to match.

The separate LINE fact about void tickets calls Job.Run with only three arguments, so it runs against whatever the default folder holds and not a prepared one. It checks that LT1003 reports "已作廢" and that redeeming it gives code 12 with the English text "Void ticket". I'm dropping that fact rather than moving it into the prepared folder. Voided tickets are not a scenario we want to pin, and a test that depends on the default folder's contents is fragile anyway.

The same goes for the GOTK assertion on GT5002 being void (0092), the CKLP assertion that a JK-prefixed code returns 2002 "qrcode is not linepay", and the TPAY assertion that a repeat payment returns 0082 "此交易無法重覆授權。". Each one fixes a rejection path we are not committing to. Each is the last or near-last line of a longer scenario, so taking it out leaves the rest of the flow intact. The GOTK unknown-ticket 1004 check and the STTIME pattern stay, and so do the CKLP refund-exceeds check and the TPAY ECHO check.

The main gap is TPAY form mode. The existing TPAY fact runs with the default setup, which is probably Focas mode, and nothing exercises the other branch. I'll add its own fact that builds a folder through Job.Folder with "TPAY.Focas=N", so the setting is explicit and separate from the other TPAY test's state. Inside that fact I'll run a PAYMENT for 100 with a timestamp from yesterday and the QR string "TW+QR/0001". I'm using a new fact rather than a flag flip inside the existing one because the mode is a configuration choice. Mixing both modes in one sequence would make failures hard to read.

The expected reply is a regex on purpose, because parts of it vary. The order number should be "TP01" followed by the timestamp passed in. The card should be masked as 4907, eight asterisks, then 1234. A 12-digit and a 14-digit field come next, probably a reference number and a time, so I match them as digit runs. After that come "0000", "True", the amounts 100, 0 and 100, and finally "ok". The amounts are the point of the test. The job has to pull the XML out of the JSON wrapper, read the amount fields from it, and add them into the reply. A wrong parse would most likely show up as empty or misplaced amount fields, or as a non-zero code.

I still need to check that Job.Folder accepts the "TPAY.Focas=N" form and that the simulated form-mode backend returns XML inside JSON with those values. If the fake response isn't set up that way yet, this test will fail for the right reason until it is.